The shop's debug mode can only be tried by flipping the Global object's debug value by hand after the level is already built. That is not how the game gets it: the value is set in the Inspector before the level loads, and anything the level builds only in debug never appears. Running the start in debug should be possible with a --debug option. There should also be a "mouse X Y" command to point the mouse. In debug, a right click should fire a dart at whatever the mouse points at, and a test should cover it.

Today the library test sets Global.instance.debug = true in the middle of a shop day and runs 0.1 seconds. That shows the debug stats text, but it skips everything a debug build sets up when the level is made. In particular, the right-click dart tool (DartDebug) is never added, so nothing can test it. I want the value to come from one place that Scenes reads while it builds. So I'll add a static Scenes.debug, copy it into g.debug, and add DartDebug to the Debug object only when it is true. DartDebug takes its prefabDart from the SecurityShooter on security.tempSpawn, with mask -1. The start sets Scenes.debug from --debug and gets a "mouse X Y" command through Host.MouseAt.

The test first asserts there is no DartDebug when debug is off. Then it sets Scenes.debug and rebuilds the shop day with World.ToShopDay, because flipping the value later would miss the build. It resets the value in a finally, so a failure doesn't leave later tests building debug shops.

For the darts, I work out the floor point from the camera ray at screen (100, 100), taking the floor as y = 0.05. After a right click, the dart should face that point, and on the next frame its velocity should line up with its forward direction. A right click at (500, 749) probably hits nothing, so there should still be exactly one Dart. Before this, I wait for the break's "-$" TextMesh popup, reading it from the screen text the same way ShopDayTests now does.